Scans can only cover the whole PC today, so recovering from just the Desktop, Documents, Downloads or the Recycle Bin is not possible. Place scans should keep only files below those paths, and the result tree should show those folders and any lost folders directly under Root, not under full drive paths.

Right now the result tree appears to be built one way only: every found file hangs off its drive root, and each drive root joins Root. That is right for a full PC scan. For a place scan it would bury Desktop or Documents several levels deep under "C:\Users\…". I want the tree assembly to take a mode. In the whole-tree mode a drive root joins Root. In the path mode, the configured root sub-folder paths and the lost folders join Root instead. A DataTreeMode enum next to the other serializable enums in this file carries that choice into SetAssemblyMode. A bool would work but reads poorly. An enum fits the style already here and leaves room for more modes. I am also declaring a ScanType enum, empty for now. What it is for is still unclear.

ScanTarget will switch to path mode for every place except the PC. It will set the root paths and the filters from the known folder, or from "$Recycle.Bin" on each local partition. When no path can be found it returns -1. Path matching has to ignore case, because a file at "D:\users\me" must still land under a configured "D:\Users\Me". Tests should pin down several things. In path mode, Root's children are the matched folder ("me") and "Lost location", and only the latter is flagged IsLostFolder. In whole-tree mode, the drive is Root's single child. File counts and sizes add up correctly through every level, batch by batch.